The kame attack in the kame class affects only objects tagged Obstaculo or Enemigo, so it passes straight through Masilla objects. Masilla should be hit the same way: the nearest one along the ray is the one affected, just as for obstacles and enemies.

In the kame class, the method loops over the RaycastHit2D results. It keeps the nearest hit in distanceMinor and NowActive, but only for objects whose tag is "Obstaculo" or "Enemigo". Anything tagged "Masilla" is skipped, so the attack never acts on it, even when it lies nearest along the ray. The simplest fix is to add "Masilla" to that same tag test. That way Masilla joins the same nearest-hit choice, and a Masilla in front of an obstacle blocks it, as expected. The alternative is a separate branch for Masilla, which would repeat the distance logic and could let two objects be affected in one call.

I also update the comment above the loop to name all three tags. It should still say that at most one object is affected per call. Whatever code then acts on NowActive probably handles each tag in its own way. I still need to check that it treats a Masilla sensibly and doesn't assume an enemy or an obstacle. A test should spawn a Masilla nearer than an obstacle on the ray and check that only the Masilla is affected.